Every game test class (ads, guides, missions, buildings and more) repeats the same setup and teardown. Each makes a temp save folder, swaps PlayerPrefs.Folder, creates a GameHost, resets the engine loop and deletes the folder afterwards. Several also rebuild the same "past the guides, logged in today" save. Collapse this duplication so new tests start from one consistent fixture and cannot drift apart.

Today AdTests is its own IDisposable. Its constructor saves the old PlayerPrefs.Folder and makes a fresh temp folder named "AdTests_" plus a GUID. Dispose calls EngineLoop.Reset, restores the folder and deletes the directory. StartGame builds a PlayerData inline: ExitGuide, lastOffTime now, loginDay 1 and lastTime now. It then points PlayerPrefs.Folder at the folder, writes the save and only then news up a GameHost. GuideTests, MissionTests and BuildingTests carry near-identical copies of this. MissionTests already has its own PlayedSave, and BuildingTests writes a hand-typed guideData JSON string. I'm moving all of this into a shared abstract base class that AdTests and the others inherit from. The base owns the folder, host and old folder, and it sets PlayerPrefs.Folder in its constructor. It names the folder from GetType().Name, so each class keeps its own prefix. It also exposes a static PlayedSave and the past-guides JSON fragment.

With that, AdTests' StartGame only writes JsonMapper.ToJson(PlayedSave()) and starts the host in the folder with isDebug. The host is now created in the base constructor rather than in StartGame. I should check that constructing GameHost early has no side effects that depend on the save already existing. Setting the folder in the constructor and not per test also needs a look in any test that writes PlayerPrefs before StartGame. Dispose is virtual in the base, so a subclass can add its own cleanup. The existing tests should keep passing unchanged, and that is what shows the refactor is faithful.